The reporting command that runs the DNIS-by-queue custom voice report has two faults. First, when the connection fails to open, or the reader fails to execute, the connection created for the reader-returning path is never released, so connections can build up in the pool under repeated failures. Second, after filling a caller-supplied data set, RecordsAffected counts the rows of whatever table is first in the set rather than the table the call just filled, which gives wrong counts when the data set already holds other tables. Both should behave correctly, and the documentation should match.

In the reader path, the method builds a SqlConnection that it deliberately does not put in a using block, because the returned SqlDataReader is created with CommandBehavior.CloseConnection and takes over ownership. That reasoning holds only once ExecuteReader succeeds. If connection.Open() throws, or ExecuteReader throws after the open succeeded, no reader exists, the caller gets an exception, and nothing ever disposes the connection. The command's using block disposes the SqlCommand but not its connection. So I am wrapping the open and execute in a try with a catch that disposes the connection and rethrows. A using block or try/finally around the connection would be wrong, because it would close the connection that the successful reader still needs. I am also updating the inline comment, which currently says the connection is never disposed here.

In the fill path, adapter.Fill(ds, tableName) adds rows to an existing table with that name or creates a new one, but the count then reads ds.Tables[0]. If the caller passes a data set that already holds tables, index 0 may be an unrelated table. Looking the table up by tableName fixes this. Extra result sets get suffixed names, so the named table is the first result set, which matches what the count is meant to report. The ExecuteDataSet path probably still builds a fresh data set, where index 0 is correct. I will check that and leave it alone if so. I am updating the RecordsAffected doc comment to describe both cases.

Tests should cover three things. FillDataSet on a data set that already contains another table should report the filled table's row count. A failing open, for example from a bad connection string or an unreachable server, should propagate the exception without leaking a pooled connection. A successful Execute should still return a usable reader that releases the connection when it is closed.